When the game table goes to the back or closes, the credit popup can stay open on the popup stack, sitting over whatever screen comes next. The table needs a way to dismiss this popup cleanly, the same way it does for the table-exit popup.

CreditForm is an Rg.Plugins.Popup page. Nothing on it lets the table take it down on demand, so when the table backgrounds or closes it probably stays on PopupNavigation's PopupStack. I'm giving it a public Close that mirrors the one going onto TableExitPopup, so the table can call the same method on each popup it owns. Close only calls RemovePageAsync when the popup is actually in the stack. Removing a page that isn't there would fail, and the popup may already be gone or never have been pushed.

RemovePageAsync isn't awaited, so Close stays synchronous for callers. Any fault after the first await won't reach the catch. The try/catch only covers synchronous failures, which get logged through ModCommon.TraceLog as "Error CreditForm-Close". The table's close and background paths still need a look to wire in the call. A test should show that Close removes an open popup and does nothing otherwise.